The equipment-type enum in Common only knows the mixing-weighing kind (MWS = 1). Yet interface checks refer to other equipment kinds, and to machine function types such as all, dosing, manual dosing and grab. These must exist as shared named types so the code compiles and callers agree on values.

Right now the equipment-kind enum in namespace Common has only the member MWS with value 1, commented as mixing weighing. Other code compares against equipment kinds by name, and it also uses a function type for MachineAttribute.FunctionType and Mtd.FunctionType. Neither the extra kinds nor the function type have a definition here. I'm adding Mixing, BatchMixer, WMSPS, DWS, All and NULL after MWS as values 2 through 7. That way MWS keeps 1, and anything already stored or serialized as an integer still reads back the same.

I'm also adding a separate FunctionType enum: All = 0, Add = 1, Discharging = 2, Grab = 3, each with a Chinese summary. It stays a separate enum rather than more members on the equipment enum, because it describes what a machine does, not what kind it is. The explicit values matter if these values are persisted or exchanged. The call sites and the attribute and Mtd properties probably still need a look to confirm they use these exact names. A test should pin down the numeric values of both enums.